On the end-game popup, tapping the replay button more than once, or tapping replay and then a menu button, can start another fade and scene reload. Replay should act only once per popup, the same way the menu buttons already do, so the game doesn't reload twice or misbehave.

The menu buttons on this popup already share a `pressed` field. As the doc comment on `onMainMenuBtnPressed` explains, it stops a second tap from starting another fade and scene load. `onReplayPressed` has no such check. Right away it plays the button audio, yields on `BlackFader.instance.fadeIn()`, and then clears the `PopupManager` messages. While that fade is running, another tap on replay starts a second coroutine. A tap on a menu button can also still get through, because replay never sets the flag.

I'll reuse the same `pressed` flag instead of adding a separate one for replay. That way one tap on any of the three buttons locks out the other two. At the top of `onReplayPressed` I'll check the flag and exit the coroutine if it is set. Otherwise I set it before playing the audio, so a second tap doesn't play the sound again either. I'll update the doc comment to say replay shares the flag too. I should still confirm where `pressed` gets reset, probably when the popup is shown. A test should check that tapping replay twice, or replay and then main menu, starts only one fade and one load.